The media playback service code is hard to read. It has throwaway local names like inttt, p_not, isPaused (which actually means "now playing") and a NotificationChannel called name. It also checks the SDK level against a raw 26 and uses the notification id 10101 in several places. Clean up the naming and magic values so maintainers can follow it, with no change in behaviour.

In this file, the Android 8+ branch casts SdkInt to int and compares it with 26. It then builds a NotificationChannel stored in a variable called name, turns its sound off and registers it with NotManager. The logic is correct but reads badly. Comparing Build.VERSION.SdkInt >= BuildVersionCodes.O gives the same threshold and says what it means without the cast. Renaming name to channel removes the suggestion that it is a string. I'm keeping the behaviour the same: same channel ID, description, importance, null sound, and the same builder constructed with channelID.

This is part of a wider tidy-up. In the sibling files, inttt, p_not, isPaused and playpauseIntent get descriptive names. The shared id 10101 moves to MediaServiceConstants.ServiceId, because StartForeground and Notify must agree on it. Tests aren't really meaningful for pure renames. At most I'd check that the foreground notification is still replaced rather than duplicated on play/pause.